The system file operation dialogs refer to the multistage dialog states by differing names. This view model uses UserInput and Running, while other dialogs use names such as WaitingForUserInput, RunningOperation, Success and OperationError. All dialogs should use one set of state names: WaitingForUserInput, ShowingOperationProgress, Succeeded and Failed. Then shared logic, such as deciding when a dialog can close, recognises every stage the same way.

In its constructor, this view model stores the generated default file path and then sets DialogState to MultistageDialogState.UserInput. PerformSystemOperationAsync first moves the state to Running. It ends at Succeeded, or at Failed with a formatted ExceptionMessage when a SystemConfigurationException is caught. Those two end states already use the agreed names, but the starting and in-progress names do not. Elsewhere, CanClose is being rewritten to test WaitingForUserInput, Failed and Succeeded. The import dialog is moving to ShowingOperationProgress. So this file should use WaitingForUserInput and ShowingOperationProgress. Keeping the old names as aliases would only keep the two vocabularies alive.

I also need to update the comments that name the states. That covers the constructor's note on the state flow and the catch comment, which says other exceptions leave the dialog in the in-progress state and propagate to the caller. That behaviour is unchanged here. The import dialog now catches failures and sets Failed, so whether this dialog should do the same probably deserves a separate look. Tests should pin down three things. A fresh dialog is in WaitingForUserInput. The state is ShowingOperationProgress while the operation runs. A SystemConfigurationException ends in Failed with ExceptionMessage set.